The activity reports decide differently when to hide a card's number and site code. This report hides them for OSDP credentials, and other reports key on NFC, ThirdParty or PIN. The fields should be blank only when a credential carries no card data, which is PIN-only, and this should hold the same way in every activity report.

Right now this report fills CardNumber and SiteCode from the card unless the credential type is Schlage.CredentialType.OSDP. That means OSDP card reads show up with empty number and site code. PIN-only credentials, which have no meaningful card number, get a number printed anyway. The sibling report services each use a different excluded type (NFC, ThirdParty, PIN), so the same event can read differently depending on which report a user opens. The actual rule is that PIN-only credentials have no card data. I'll compare against CredentialType.PinOnly in both the CardNumber and SiteCode projections. I'll drop the Schlage-qualified enum in favour of the shared one, which probably lives under ProtectorNet.Reports or ProtectorNet.CommonActors, so I'm adding those usings.

The other report services need the same comparison, and I'll make it there too. The null checks on CardNotification and Card stay as they are. I still need to check that the PinOnly enum resolves without ambiguity now that both namespaces are imported. A test should confirm two things for both fields: a PinOnly event yields null, and an OSDP card event yields its number and site code.